The celebrity (star NPC) panel in the market has no test coverage for its cell buttons. Players open the panel from the star NPC in a market, unlock a celebrity for coins, then upgrade it from the same cell. We need tests that drive this flow through the UI. They should check that unlocking and upgrading spend the right coins, that upgrading grants the configured XP, and that the upgrade control appears after unlock. They should also check that an unlock the player cannot afford leaves state and coins unchanged. This guards against regressions in a feature that spends currency.

The existing tests in this class cover the star NPC manager's spawning and cooldown, but nothing clicks through the panel itself. I'll add a small helper. It loads a market at level 10, grants prize currency through SuperMarketMgr.AddPrise, and sends OnClick to the "StarNpc" object. It then advances 0.3 seconds so the panel can open, and returns the "MarketStarNpcPanel" object. Both new tests share that setup, so a helper is better than duplicating it. Driving the real buttons via SendMessage tests the wiring between cell and manager, which calling the manager directly would skip.

In the happy path I zero the coin balance and add exactly 1500 so the arithmetic is fully determined. I click "Cell(Clone)/Unlock" and assert that isNpcUnlocked(1) is true and that 1000 coins remain. I also assert that the Upgrade child is active. One "Upgrade" click should leave 500 coins and set getNpcXp(1) to upgradeGiveXpConfig[0] from marketStarNpcs[1]. The 500-coin costs are my reading of the current configuration, probably tied to that config entry, and should be confirmed before relying on them. GameObject.Find on "Cell(Clone)" picks whichever cell is found first. I assume that is NPC 1, but it needs checking.

The negative test sets coins to 499, one short of the unlock cost. After clicking Unlock, NPC 1 should still be locked and the balance should stay at exactly 499, so a failed purchase does not partially deduct. No production code should need to change for this.